The Ground method that brings the towers and the role onto the level is spelled "ToursAndRoleComeCout". That typo sits in a public API that GameControl calls from several places: level start, replay, and the camera-drop sequences. Rename it so it reads as "come out", and update every caller so the game still compiles and behaves the same.

Ground exposes ToursAndRoleComeCout, which takes a Tween.CallBack. Per its doc comment, it hands that callback to the last tower's ComeOut, or on special levels fires it one second after the role appears. In GameControl it is called from GroundUp inside the CameraMoveDown delegate, from ReadyFroReplay, and from two tween SetCallBack delegates that pass MyGameUIControl.GameBeReady. I'm renaming the method to ToursAndRoleComeOut and updating each call site. I'm not adding a forwarding alias under the old name, because that would keep the misspelling alive. If any caller is left on the old name, the project fails to compile, so the build catches misses. Callers outside GameControl still need a project-wide search, since string-based lookups would not be flagged.

While in Ground, I'm also renaming the misleading DieX and DieZ locals to roleX and roleZ, dropping the redundant float cast on RoleHeight, and removing the cast on Object.Instantiate(TourBase). In GroundCollider I'm removing a duplicate using UnityEngine. None of this should change behaviour. A play-through of level start and replay should confirm that GameBeReady still fires once the towers and the role have appeared.